When building collective invoice batches with the "check ordering customer" option, deliveries from one ordering customer that name an invoice recipient are not grouped together. So a minimum gross invoice sum that they reach together, but each misses alone, leaves them all out. These deliveries should form one group and count toward the minimum sum as a whole. Also, when filtering by contact, a delivery that refers to an earlier order should be matched by that order's contact when it has one.

The grouping loop seeds lLastCustomerID from the first row's CustomerID. It then overrides it with InvoiceTo whenever that is nonzero, even when bCheckOrderCustomer is set. In that mode the group key is probably the ordering customer. So if the first delivery names a recipient, the seed differs from the key of the first row, and that row already counts as a change of recipient. There is a second problem in the branch that starts a new group and resets sSourceOrders to the current lOrderID. That branch never updates lLastCustomerID. The next row of the same customer is therefore compared against the stale key and starts yet another group. Each delivery ends up alone, and each is checked against the minimum sum on its own.

My fix has two parts. I apply the InvoiceTo override only when bCheckOrderCustomer is off. I also set lLastCustomerID to lCustomerID whenever a new group begins. I prefer correcting the seed and tracking the key over rewriting the comparison, because the existing comment says the seed exists only so the first row is not a change. Where else lLastCustomerID is assigned in the loop still needs a look, so I don't double-update it.

For the contact filter in the source query, I join tdSalesOrders again on so.ReferenceOrderID. I compare against the referenced order's ContactID when it is nonzero, and otherwise fall back to the order's own contact. NULLIF covers a zero contact on the referenced order. The LEFT JOIN keeps orders that have no reference. The test creates two deliveries for one customer, both with InvoiceTo 1401 and CheckOrderCustomer on. It sets the minimum gross sum one above the integer part of the larger order sum, and expects both orders to land in tdCollectiveInvoiceSources.